Restoring authentication settings from a backup file through the auth restore wizard on the users page does not reliably put the file's users and tracks back on the device; the result can probably be a write error. The sequence misjudges which auth modes mean user authentication and which mean track management, treating "no authentication" as user auth and plain user auth as track management. Each mode should be classified correctly so the restore works.

Right now isUserAuthOn returns True for EAuthModeSimple.None and UserAuth, and isTrackManagementOn returns True for TrackPasswordOnly, TrackAccount and UserAuth. Neither matches its own comments, which talk about AdminAuth and UserBox. Counting None as user authentication is plainly backwards. The restore first turns the device's auth off, deletes users and tracks, then writes the file's settings, and with None classed as user auth the sequence probably takes the wrong branch. UserAuth being counted as track management also means a user-auth-only device is treated as if it had tracks. The combined mode is UserAuthAndTrack, so that is the one that should count for both predicates.

The fix is to make isUserAuthOn true for UserAuth and UserAuthAndTrack, and isTrackManagementOn true for TrackPasswordOnly, TrackAccount and UserAuthAndTrack. Everything else, None included, returns False. The comments get the real mode names. I prefer correcting these two predicates over adding special cases in callers, since every sequence step presumably asks them. Callers that relied on the old answers still need a look. Writing tracks also needs the Track element name fixed in the message builder. A test should run the wizard on a backup and check the result isn't Message_WriteError, and that the device ends up with the file's users and registered tracks.